The Gemelier and Poisoner Black Warriors cannot be fought reliably when built on their own outside a combat corridor. I want each one placed near the player to close in and hurt the player, and the Poisoner's puddles to work. That way every Black Warrior can be covered by tests.

The Gemelier doesn't strike once it reaches the player.

In the Gemelier builder I call Enemy.Moves(machine) and then go on to the hit states, spawning and idle. I never tell the KeepDistance component which state is its attack. So when the Gemelier closes in, the approach probably doesn't hand off to its punch. The Gemelier's punch starts at "PreparePunchAttack", so I set KeepDistance's attackStateName to that right after Moves adds the component. I'll keep this in the Gemelier builder rather than changing a shared default in Moves, because other enemies probably attack through other states. I still need to look at what KeepDistance's default is.

For the poison puddles, PoisonPuddles builds a puddle prefab and pools it, but nothing registers it as the resource "Combat/PoisonPuddle". Something probably loads it by that path. So I register the puddle with EngineLoop.AddResource before pooling it. PoisonPuddles is now called from Spawner.Stage, so I must check that calling it more than once does no harm. A test should place each warrior six units away and check that the player loses life within 45 seconds, with no errors logged.